The desktop app signs new users up by calling the API's create-account endpoint through AuthService. Account creation now happens on the website's register form, which the sign-in page opens in a web view. The app's own create-account path goes away, so the desktop tests that make accounts that way break. The tests still need signed-in users, including an Admin user and a second member account, made the way real users get them.

Right now this test class builds its admin user in the constructor by calling Auth.CreateAccountAsync and asserting Success. The group-license helper makes a second member, "Mia", by posting to auth/create-account and reading the LoginResponse. CreateAccountAsync is being taken out of AuthService, so both spots need another way in. For the admin I'll use the shared fixture helper, SignUpAsync(Auth, _user, "Admin"). It posts the website register form and then signs in through the program, so the first name "Admin" still goes through. Its username, password and email rule is the same as before.

For the member I don't want a second signed-in AuthService. I only need a bearer token to redeem the code. So I'll add the user straight into _fixture.Api.State.Users under the state lock and call auth/login with the same credentials. That gives the same LoginResponse shape the old code read. The test should still show that redeeming the code with the member's token, followed by a forced token refresh, lets the admin manage announcements.